The screenshot capture code in the lenticular snapshot script is hard to read. The local variable that holds the output file path has a name that says nothing about its purpose, and the camera interpolation has redundant casts. Please make it clearer to maintainers. Saved file names, the order of shots and camera positions must stay exactly as they are now.

The capture step builds the screenshot path in a local string called `Fun`. It starts from `Folder`, adds a trailing backslash if one is missing, then adds `FileName` or the loaded level name, a dash, a zero-padded `SnapNumber+1` and ".png". The result goes to `Application.CaptureScreenshot` with a factor of 2. The name `Fun` gives no hint of any of this, so I am renaming it `ShotFile` everywhere it appears. Only the identifier changes. The padding check `SnapNumber < 9` and the existing comments stay as they are, so index 8 still gives "-09" and index 9 still gives "-10". I am not pulling the path building into its own method, because a rename makes the intent clear with the least disturbance. The same `Fun` name for a colour local in the indicator script is probably worth renaming at the same time.

In the positioning code, `((float)SnapNumber) / (float)(Shots-1)` casts both operands. Casting the numerator alone already makes C# do float division, so `(float)SnapNumber / (Shots-1)` gives the same lerp parameter. The averaging in the heat map has the same redundant cast and can be simplified the same way. The one thing to watch is keeping the numerator cast, because dropping it would turn this into integer division and put every intermediate shot at `From`. A check should confirm that, for a fixed `Shots`, the generated file names and camera positions for each `SnapNumber` match what the code produces today.